From Lua, calling FileUtils.ExistsDir or FileUtils.ExistsFile always yields nothing, so scripts cannot tell whether a directory or file exists. These calls should return the true/false result to Lua so that scripts can branch on the existence of a path.

The binding functions for ExistsDir and ExistsFile check the argument count, read the path with ToLua.CheckString, call the C# method, and then return 0. That drops the result the methods return, so Lua gets no values and a check like "if FileUtils.ExistsFile(p) then" always sees nil and fails. The wrapper probably came from tooling that treated these methods as void. Because no other C# file changes with this, the methods probably already return bool. That still needs a look, since capturing the result as bool will not compile otherwise.

The fix is to store the bool, push it with LuaDLL.lua_pushboolean, and return 1, the same pattern other wrappers use for value returns. The catch path is left as it is. A test should call both functions from Lua on an existing path and on a missing one, and check that the result is exactly true or false, not nil.